When no positive IDOrario is passed, the instructor-agenda lookup should fall back to the booking pivot id, but today that query names a pivot column that does not exist. It needs to filter by the right column so these lookups work again.

The code builds sWhere from IDOrario. When it is above zero it filters on Agenda_Istruttore.IDProv. When it is zero or negative it filters on Agenda_Istruttore.IDPivot_Prenotazione with IDPivot. The pivot column is actually spelled ID_PivotPrenotazione, so the fallback branch points at a column that does not exist. The comment above it repeats the wrong name. I'll fix the name in both the condition and the comment.

I'm also dropping the Agenda_Istruttore qualifier from both conditions. The query the fragment is appended to probably does not expose that table under that exact name, so the qualifier is likely a second reason it breaks. Unqualified names only work if the staff table on the inner join has no IDProv or ID_PivotPrenotazione column of its own; I still need to check that. A test should cover both branches: a positive IDOrario matching by IDProv, and zero or a negative value returning the rows for the given IDPivot without a SQL error.